After the recommendation from the buffer sizing is accepted as a new buffer, the open page still holds the old catalogue link. A later "save" on the same page then writes a stale or empty catalogue reference over the freshly written buffer. Separately, when no buffer has been saved yet, the save message claims that the recommendation is taken over, which never happens. The page state should match what is actually stored after acceptance. The message should say that the recommendation can be accepted as a new buffer.

In `Pufferuebernahme` I write the buffer through `PufferSpCtrl.AuslegungSchreiben` with `wahl.IdStamm`, then set `start.IdPuffer = id` and read back only `Gesamtvolumen` via `ExecuteScalar` for the message. `start.IdStamm` stays whatever it was before. The `Speichern` delegate passes `IdStamm: start.IdStamm` into the next acceptance, so a second save on the same page can carry a catalogue reference that no longer matches the row. The row in `Tab_Pufferspeicher` is the authority.

Instead of copying `wahl.IdStamm` into `start`, I read the stored row back. That covers any normalisation the writer does, for example dropping an unknown catalogue entry. `wahl.IdStamm` only states intent, while the row holds the fact. I fetch `Gesamtvolumen` and `ID_Stamm` in one `GetDataTable` query, which replaces the scalar query. `Rows[0]` is fine because we only reach this point when `id > 0`, right after the write. `ID_Stamm` may be NULL or 0, so I map anything that is not a positive int to null through `Ganz`. The volume fallback to `e.EmpfehlungL` stays for a missing value.

The text in the `Speichern` delegate for `start.IdPuffer is not int` is also wrong. It says "die Empfehlung wird übernommen" but returns without doing anything. I reword it to say the recommendation can be accepted as a new buffer.

A test should cover three things. First, after acceptance, `start.IdPuffer` and `start.IdStamm` equal the stored row, including null when no catalogue entry is linked. Second, a following save keeps the catalogue link. Third, the success message reports the stored volume.